When a red-packet player entry is refreshed by calling loadData with a null societyClub, it is meant to keep showing the member already loaded. The texts do this, but the club border and badge still read the null argument, so the refresh fails. Refreshing with null should show the stored member's border and badge too, the same way the texts already do.

In loadData, a null societyClub means "keep the member already loaded". The contribution text, the world rank and the Star_ check already read this.societyClub_. The border path does not. It passes societyClub.borderId into GetBorderId and societyClub.badgeId into borderAvter_.load, and both read the argument directly. So with a null argument, the text updates and then the border lookup fails on a null dereference. The doc comment even says this case cannot work, which is an odd thing to document rather than fix.

The fix is to read borderId and badgeId from this.societyClub_, like the rest of the method. I'd rather do that than add a null guard that skips the border, because skipping would leave the border stale or missing. It is also better than requiring callers to always pass a club, because the null-means-reuse contract is the whole point. I'll reword the comment to say null reuses the stored member for the texts and the border alike, and that a first call with null has no member to show. A test should check that calling loadData(club) and then loadData(null) builds the border prefab and loads the badge from the first club's ids without throwing.